The notes test harness can't yet drive the flows that the manager, editor and settings tests need. It creates the savedNotes folder before every test, so there is no way to check that a first start creates that folder itself. Tests also have no simple way to select or open a note by its title. They can't answer a confirmation dialog, and they can't see which arguments an external editor was started with. Teardown also fails when a test has already closed the manager. The harness should support all of these, so the new tests can run unattended.

Right now the harness constructor creates folder/savedNotes, switches the working directory into folder, reinitialises settings and clears the log event. The note helper writes straight into savedNotes and relies on that folder already existing. Because the folder is always made up front, a test can't check that the manager makes it on a first start, for example when it is started with -starthidden. So I will have the constructor create only the working folder. The note helper will create its own parent directory before writing, so tests that seed notes keep working without anything else changing.

The new manager and editor tests keep needing the same steps. One is to select exactly one list item by title, clearing any previous selection first, and get back the note in its Tag. Another is to open that note the way the list's Open does, through manager.openNotes(), and then wait until its editorWindow exists and is visible. I will add select and open helpers built on the existing item and waitFor, so each test doesn't repeat that sequence. For the external-editor setting, a test has to know which arguments the app launched. The simplest check is a small shell script in the working folder that echoes "$@" into <its own path>.args, made executable with chmod. A companion helper waits for that file to be non-empty and returns its trimmed content. This is tied to a Unix shell, which probably fits since the other tests already call mono_runtime_set_main_args.

Deletion flows show a modal confirmation, and a plain call would block on it. So I need an answer helper. It starts a WinForms timer that polls Application.OpenForms every 100 ms for a modal form, then stops and sets that form's DialogResult. Using a timer rather than a thread keeps it on the UI thread, which runs while the modal loop pumps messages. It does have to be set up before the call that opens the dialog.

Teardown currently sets forceExit on the manager and closes it whenever it is non-null. Some tests, such as the settings round trip, close the manager themselves and start a new one, and other tests may dispose it. Closing a disposed form throws, so teardown will also check IsDisposed first. Tests should confirm that savedNotes appears only because the app creates it, that open returns a visible editor, and that the recorder captures the arguments.